In the command that reports which programs hold a file open, the variable holding the result of RestartManager.Quien is called `servicio` ("service"), although it is a list of locking processes. Rename it so the code reads truthfully. Behaviour and output must stay identical.

Right now the locker-listing path stores the result of RestartManager.Quien(objetivo) in a variable named `servicio`. The singular name suggests one service, but the code treats it as a list. It is null-checked for a failed query (exit 2), its Count is tested for zero (exit 0), and it is iterated to print PID, Nombre and Tipo for each entry. The misleading name makes the count message and the foreach harder to follow. I'm renaming it to `bloqueos`, which says what the list holds: the locks on the file, one per holding program.

The variable is local to this block, so no other file or caller needs to change. I keep every use in step: the null check, the empty check, the count line and the loop. I leave the messages, the exit codes and the format string untouched. The loop variable `b` already matches the new name. No new test is needed. Any existing checks on the exit codes 0, 1 and 2 and on the printed text should still pass unchanged.